When form values are copied onto model objects, an integer field whose text carries a thousands separator (for example "1.234" or "1,234", depending on the user's culture) is not recognised as a number and never reaches the property. Such formatted input should be accepted.

In the form-to-object mapping, a property whose type name contains "int" is set only when `int.TryParse(value.ToString(), out int resint)` succeeds. That overload uses the default number style, which rejects group separators. So a text box showing a formatted integer such as "1.234" fails the check, the branch is skipped, and the value falls through to the later branches instead of being assigned. I will keep the branch and its `Utilidades.ObjAEntero(value)` assignment. I will change only the guard so it accepts `NumberStyles.Integer | NumberStyles.AllowThousands` under `CultureInfo.CurrentCulture`. The separator then follows the user's locale rather than a hard-coded one.

I still need to confirm that `ObjAEntero` itself converts separator-formatted text to the same number. Otherwise the guard passes but the stored value is wrong. The enum branch keeps its plain parse, which is fine for enum ids. .NET does not check where group separators sit, so a stray separator is probably tolerated. Decimal text such as "1,5" in a comma-decimal culture still fails. A test should check, under a fixed culture, that "1.234" or "1,234" maps to 1234, and that plain and negative integers still map as before.